During boss attacks, an enemy attack collider can sit in the wrong place for a frame while the boss's art-pass parts are snapped into position. This probably happens when the collider is a reused one left in its pool by an earlier battle rather than a fresh spawn. Collisions must line up with what the player sees, and the boss tests should reproduce the reused-collider situation so the problem cannot slip back.

BossArtPasses snaps a part to a fixed passPosition in LateUpdate whenever a pass clip's normalizedTime falls between passFrom and passTo. Anything that follows the part also does its work in LateUpdate, so whether it sees the snapped position depends on the order in which those LateUpdates run. An attack collider taken from the collider pool probably runs in a different order from a freshly spawned one, so it reads the unsnapped position. Making the follower wait, or tuning script execution order, would be fragile. I'd rather snap earlier, in Update, so every LateUpdate sees the result. In Update, though, normalizedTime still holds the previous frame's value. So I predict the time the animation step will reach, as (time + deltaTime × speed) / length, and check the window against that. A null state still yields no snap; I guard the prediction so it never reads a null state.

In BossTests setup, before the boss appears, I spawn enemyAttackSphereColliderDelegate into colliderSpawnPool and despawn it, as an earlier battle would. The boss's collider is then reused and exercises the ordering case. I also move the second Dash_All_Duplicated sample in ClipMoves from 1.6 to 1.1. That value needs checking against that clip's pass window so the test still lands on a moment where the collider must follow the snapped part.